Two problems show up when rendering through the metafile/PDF graphics layer. After a Restore, the restored clip region is not reapplied to the output, so later drawing can ignore or misuse the clip. Also, tiled brush fills leak GDI bitmaps and brushes on every call. Both should be fixed: restored clips must take effect, and temporary graphics objects must be released.

Restore pops the saved clip into _clip and the transform into GraphicsTransform. It does not set _needToWriteClip, so probably the clip-emitting code thinks the current clip is already written and skips it. The output then keeps whatever clip was last written before the restore. I raise the flag right after assigning _clip, the same way other clip changes probably do. That is cheaper and more predictable than writing the clip eagerly inside Restore.

In the tiling brush path, a Bitmap bmp is drawn into, encoded to PNG bytes, and turned into an iTextSharp image. After that encoding the bitmap is no longer needed, so I dispose it there. guiBrush is created only when b1, b2 or b3 is non-null, so I dispose it under that same condition to avoid touching a null. A test should check that a save/clip/restore sequence emits the restored clip, and that repeated tiled fills don't grow the GDI handle count.